Dragging or pasting a single link from a browser fails when the copied HTML fragment's html tag has attributes, such as a lang attribute. The link should still be picked up with its title. We also want test coverage showing that file-type guessing from the web works when a second, semicolon-separated string such as "a=1; b=2" is passed, and that the proper type is still returned.

For the single-link case, the clipboard parser builds the comment from the HTML starting at the index of "<html>" found in a lowercased copy. That only matches a bare tag. With `<html lang="zh">` the search returns -1, and Substring(-1) throws, so the drop fails instead of producing a resource. A full regex for the opening tag would also work. I will search for the prefix "<html" instead, because the rest of the regex cleanup stays as it is. A fragment that has no html tag at all would still fail the same way. I leave that case alone for now, since browsers include the tag. In the drag test, next to the existing single-link case, I add a fragment with `<html lang="zh">` and assert that exactly one link comes back, titled "一".

In the existing GuessFile web test, I add a call to GuessFileTypeFromWeb for a served application/pdf URL. It passes a second argument of the form "a=1; b=2", probably cookies, and should return "pdf". Before relying on it, I need to check how the method parses that string. The refused-connection and empty-URL cases should keep returning "".